Across the generated service classes, the dictionary each method fills and passes to `Gateway.PerformRequest` is named as if it held HTTP headers. It probably holds request parameters such as `type`, `ids`, `id` and `refresh`, which is how the gateway appears to use it. The misleading name makes people think these values travel as headers, which causes confusion when debugging or extending the calls. The naming should match what the values are, and behaviour should not change.

In this file, each method builds an `IDictionary<string,string>` called `_headers` and passes it as the fourth argument to `Gateway.PerformRequest` with the URL, body and verb. The model-file check method adds `type` set to "PmModelFile" and `ids` holding the serialized JSON id list. `getFundCouponOne` adds `id` beside the path substitution. These look like request parameters, and the gateway probably treats that argument as a query string, though I still need to check its signature and how it builds the URL. The only problem is the local name, which misstates where the data goes. I am renaming the dictionary to `_queryStrings` and leaving every `Add` call, the URL handling and the `PerformRequest` call otherwise the same.

The same pattern repeats in the other service classes, including the PmUsers accessTokens and company methods and `PmFundCouponOnes.Open`. I need to rename it there in the same pass so the generated code stays consistent, and the generator template probably needs the same fix. The null handling and the doubled `id` parameter are separate concerns, so I am not touching them here. Since only a local is renamed, a test should confirm that the requests are unchanged. The POST should still carry `type` and `ids`, and the GET should still carry `id` in whatever form the gateway sends that argument.